Tidy up `ShowTool2AniEffect` in EffectManager as part of a wider readability cleanup across the managers and panels. The spawn line carries an `as GameObject` cast that isn't needed, which adds noise. The effect's behaviour must stay exactly the same.

`ShowTool2AniEffect` offsets the incoming position, instantiates `tool2AniPrefab` two units to the right of it, and jumps the object to the target with DOJump. It also rotates the object with DORotate using LocalAxisAdd and destroys it at time plus 0.3 seconds. The `as GameObject` on the Instantiate call comes from the old non-generic API, which returned Object. If `tool2AniPrefab` is declared as a GameObject, which I still need to confirm, the generic overload already returns GameObject and the cast does nothing.

I'm dropping only the cast and leaving the DOTween calls and the Destroy timing alone, so this stays a pure readability change like the other cleanups: inlining locals in PanelManager and AudioManager, renaming `gol` and `equal`, and simplifying `isTest == true`. If the field turns out to be typed as Object, the code won't compile. That compile error is the check. There is no runtime behaviour to test beyond the effect still spawning and animating as before.